Responses can carry encryption-status codes from "6" through "18", but the encryption-status enum only knows the values up to the decryption-failure code "5". Those codes can't map to a named member, so status handling loses information. The enum should recognise every code the server sends.

Today the enum in RalmeNix.JsonModel.Public.Enum has members tagged with EnumDescription strings, and the last one is FailDecryption with "5". Mapping from a description string probably looks up the member whose EnumDescription matches. A code of "6" or higher has no match, so it either fails or falls back to some default. Many enums across the models are being extended the same way, so the server clearly sends more codes than the models list. The fix is to append members with EnumDescription "6" through "18", using names such as Always, Encrypted, NoEncrypt, Success and TypeEncrypted. Appending at the end keeps every existing member's description and position unchanged.

Some names are odd. "failure" is lowercase, and NoEncrypt, NonEncrypt and NotEncrypt are near-duplicates. What these distinctions mean is unclear, but I keep one member per code so that no code collapses into another. I don't renumber anything. I still need to look at whether any code switches exhaustively over this enum or relies on the implicit ordinal values. A test should convert each string "6" through "18" to its member and back, and check that "0" through "5" still resolve as before.